When the player channels an action by holding E (refilling scrap, for example), the crosshair gives no sign of how far the channel has progressed. The wanted outcome is a ring around the crosshair that fills as the channel advances and is hidden when no channel is running. Without it, the player has to guess how long to keep E held.

CrosshairManager already has a `spinOverride` field that holds channel progress from 0 to 1, where 0 means no channel. Update shrinks `bloom` toward zero, scales the crosshair by `baseBloomMult + bloom`, and counts down `hitTimer`. Nothing draws `spinOverride`, so the progress reaches no visible element. I'll add a public `Image` reference for the ring. Each frame, Update sets the ring's `fillAmount` to `spinOverride`. It enables the ring only while `spinOverride > 0`, so at 0 the ring is hidden rather than drawn as an empty outline. Driving a UI fill is simpler than animating a spin. It also fits the field's 0..1 meaning.

The ring is a child of the crosshair, so it probably scales with bloom too, which is fine. It must be set to the radial fill type in whatever builds the HUD. The scene setup also has to assign the new `channelRing` field, or Update throws on a null reference. A test should pin down that the ring is hidden before a channel starts, partly filled and enabled halfway through holding E, and hidden again once E is released.